The progress-bar view and several other view and screen classes mark their own members (SetPrct, Flash, SmallFlash, bar, barEdge, show, speed and similar) as overrides. Their bases do not appear to declare them, so the project fails to build. These views should compile and behave as before.

ProgressBarView extends ObjectView and marks SetPrct, Flash, SmallFlash, the bar and barEdge child lookups, and the show and speed properties as override. These members look specific to the progress bar, and ObjectView probably declares none of them. The compiler then reports that there is nothing to override, and the build stops. StoryProgressView, ShopItemView, UpgradeView, UpgradeShipView, TreasureXView, TotalGoldAnimView, InventoryPanelView and AchPopupScreen have the same problem, so all of them need the same change.

I could add these members to ObjectView as abstract or virtual. That would push unrelated accessors like boat or costTxt into a shared base. I could also drop the modifier. Instead I'll make them virtual, which fixes the build and still lets subclasses specialize them. One thing to check is whether any name, such as show or speed, really exists on a base. Marking it virtual would then hide that member with only a warning.

A test should confirm the project builds. It should also check three behaviours: SetPrct stores its argument as the target, Flash sets the flash level to 1 and SmallFlash to 0.5, and bar and barEdge resolve the children with those names.